The battle-result handlers in the battle scene class keep the win/loss flag they send to the server in locals with unclear names. Some handlers call it AwinSakyA and others awinsakya. The trial handler also keeps the wave number in a local called Ataost. These names make it hard to see what each server call receives, and they are spelled differently from one handler to the next. Give these locals names that say what they hold, and use the same name in every handler. Behaviour must stay exactly the same: the same values go to the same calls in the same order.

Most result handlers in this class have the same shape. It checks b_SendToServerBattleResult, starts an int at 0, sets it to 1 when PlayWin is true, and passes it to a server call. The calls are SoBattleSys.Ins.ask_battle_over, arenaSys.Ins.ask_arena_over, gameModule.ask_mission_over, shilianSys.Ins.ask_shilian_over_SB, friendMgr.Ins.ask_qiecuo_over and YZDataMag.Ins.YzPkOver. Some handlers never set the flag from PlayWin and leave it at 0: the non-PlayWin explore handler, and the arena handler that reads EndBattleTime from lgTimerMag. The two HP-list handlers also use the flag to decide which side's HP is reported as 0. The local holding it is AwinSakyA in some handlers and awinsakya in others. Neither name tells a reader that it means "did we win". In the shilian handler, Ataost holds getNowInWaveNum() raised to a minimum of 1.

The trouble is readability only. Nothing in the logic is wrong. A maintainer who wants to know what ask_arena_over receives as its second argument has to trace the assignment back each time. The difference in capitals between handlers also suggests, wrongly, that these might be different values.

I'll rename the flag to isVic everywhere and Ataost to batch, which fits a wave count. I thought about going further, turning the flag into a bool or folding it to `PlayWin ? 1 : 0`. But the server calls take ints, and several handlers keep the flag at 0 on purpose, whatever PlayWin says. Changing the form would mean rewriting those paths and reviewing each one again. Pulling the repeated code into one shared helper is also tempting. It would touch control flow around b_TipResult, b_ResultWin and the callback setup, which differs from handler to handler. A rename carries no risk to behaviour, and it should stay that way.

Each name is a local scoped to its own method, so there is no chance of a clash between handlers. Before renaming, I need to confirm that no method already has a local or field called isVic or batch. The shilian handler is the one to check, because it ends up with both names. In the HP-list handlers the comparisons `isVic == 0` and `isVic == 1` must keep their exact constants, since they decide which side gets ati = 0. The comments about "1 if the player had won, else 0" and "on a loss the own side is reported at 0 HP" still read correctly with the new name. Where a handler never sets the flag to 1, the rename must not add any PlayWin check.

The rename is limited to these locals. No signatures, fields or public members change, so no other file should need edits. If reflection or SendMessage refers to the method names, it is unaffected, because only locals change. The CB_EndFun string "CB_ShilianEnd" stays as it is. I'll search the file once more for any leftover AwinSakyA, awinsakya or Ataost so that no handler keeps the old spelling.

There is no new behaviour to test. The useful check is a regression one: for a win and for a loss in each battle type, the server calls get the same arguments as before. Explore_Normal sends id 1 and Explore_PK sends the opponent's world_uuid. The arena handlers send whole-second time, and the wave number sent is at least 1. In the HP-list handlers, the side sent at 0 HP still depends on the outcome in the same way. Compiling the project and playing one win and one loss in each mode should be enough to confirm this.